When the occurrence list's lookup lists are bound again after the first time, keyword search picks up custom fields as though they were fixed fields, and custom fields get added again. The fixed keyword field list should stay exactly the fixed fields, no matter how many times this initialisation runs.

Right now this initialisation calls BindLookupLists, reads the keyword search filter's FieldName into mStaticFields, and then calls GetDynamicKeywordFields. The comment says why the read comes first: PopulateFields later overwrites FieldName with fixed plus custom fields. That only holds the first time. If the method runs again, FieldName already holds the merged list, so mStaticFields takes in the custom fields, and the next merge probably adds them a second time. The fix is to take the snapshot once, by reading FieldName only while mStaticFields is null or empty.

I could have PopulateFields keep the fixed list apart, or reset FieldName, but it looks like that logic lives elsewhere, and a guard here is the smallest change. One edge case is a filter whose fixed FieldName really is empty. It would then be read on every call, and after PopulateFields that read would return the merged list again. I still need to check whether that can happen. A test should run the initialisation twice and check that mStaticFields stays the fixed fields only and that no keyword field shows up twice.